In the joystick aiming code in MouseLook, the local holding the squared length of joyAimSpot is called sqrMagnitude2, which says nothing about what it measures. It should have a clear name, matching the wider cleanup of cryptic local names across the soldier scripts, so the aim-clamping logic reads plainly.

Right now the joystick branch blends joyAimSpot toward the stick direction. It then takes the squared magnitude into a local named sqrMagnitude2. If that value is greater than 1, it divides the vector by its square root so the aim spot never goes past unit length. The trailing "2" suggests a second magnitude somewhere, but nothing near it explains one, so the name makes a reader look for something that isn't there. I'm renaming it spotSqrMagnitude so it says whose magnitude it is and that it is squared. Only the declaration and its two uses change.

The behaviour stays exactly the same. The strict greater-than-1 check, the division by the square root, and the later zero-vector test that leaves the soldier's facing alone are all untouched. This goes with the same kind of renames in Soldier, SoldierDeath, SoldierHead, SoldierAnim and Controller. No test is needed beyond confirming it compiles and that joystick aim still clamps to unit length.